Ads and ad-only scenes should go away only for players who actually own a listed product, such as "No ads". Today the check asks whether a product is consumable rather than whether the player owns it, so ads can be hidden or shown regardless of ownership. Ownership should decide, consistently with how rewards are granted.

In CheckIfDisabled, the iapCanDisableThis branch uses HasConsumableProductsToConsume(). The per-product loop over DisableForProducts uses IsProductConsumable(s). That second call reports whether a product is a consumable type, not whether it has been received, so the ad decision does not track ownership at all. IAPManagerScript already has CheckConsumed(id) and a parameterless CheckConsumed(). Both look up the product's handler and report whether it has been received. AdderScript is moving to the same calls, so using them here keeps "owned" meaning one thing across the game. I also drop the unused Boomlagoon.JSON import.

The loop still breaks on the first owned product. That matters because each iteration overwrites hasBeenDisabled. The early return when iapCanDisableThis already disabled the scene stays as it is. A null Instance is handled only inside the iapCanDisableThis branch. I should probably check whether the loop can run with no instance. Tests should pin three things: a cancelled "No ads" purchase leaves CheckConsumed() false, so ads stay; an owned product reports true; and reporting an order again does not grant its reward twice.